The HTTP request helper in LeadershipOIApp has redundant code that gets in the way of reading it. It has casts that do nothing, and it encodes the request body to UTF-8 a second time just before writing it. Please tidy this up so the helper is easier to maintain and does no extra work, while sending the same requests and returning the same results.

Today the helper casts the result of WebRequest.CreateHttp to HttpWebRequest, but CreateHttp already returns that type. It casts data.Length to long when setting ContentLength, where the int widens on its own. It also casts null to T in the failure tuple, and the constructor of Tuple<bool, T> can infer that already, which probably means T is constrained to a reference type. The body path is the most wasteful part. It builds a byte array called data with Encoding.UTF8.GetBytes, uses it for ContentLength and for the write count, then creates a new UTF8Encoding and encodes httpBodyStr again for the write. Both encodings are UTF-8 without a BOM in GetBytes, so the bytes match, but the length and the payload come from separate arrays.

I'll write data directly and drop the extra encoder. That way ContentLength and the bytes written always come from the same buffer. The casts can go without changing behaviour. A test should check that a non-ASCII body goes out with a ContentLength equal to its UTF-8 byte count. It should also check that the failure path still returns (false, null).